When a caster enemy dies, the pillars its emitters have already pooled can outlive it and stay in the scene. They should be removed together with the caster, so a dead enemy leaves no leftover pillars behind.

The caster's summon group holds emitters, each an Emitter_FixedPos with a Bullet_Obj array that keeps its pillars for reuse. Those pillars are probably created outside the caster's own hierarchy. If so, destroying the caster leaves them alive as orphans. The fix belongs where the caster's death is handled: it has to walk its emitters and destroy their pooled objects too. Merely deactivating them or clearing the references is not enough. The test checks that each pooled object compares equal to null afterwards, which only holds once it is destroyed. Emitters that have not fired yet may have no pool, so both the cleanup and the test must tolerate a null Bullet_Obj.

The test takes the pillar control at index 1 of what Wave (1, true) returns and waits until it runs. It waits a little longer so the emitters have really filled their pools, and asserts the collected pool is not empty so the check cannot pass vacuously. It then kills the enemy by deducting its whole current HP. After a short wait it asserts that every pooled pillar is gone.